The fourth parameter of the LineDifference constructor is called bLinesAreDifferent, but callers pass whether both files still continue, and it only matters for the final row added after both files end. The name misleads anyone who reads or calls the constructor. It should be renamed to match what it means, with no change in behaviour.

The constructor sets m_bLinesEqual to true when strOriginal equals strUpdated, or when the boolean parameter is false. The comment already says that this second case is the final row, added after both files have ended, which is marked equal whatever its text. A parameter called bLinesAreDifferent reads as though it reports the text comparison, and that would make the logic look backwards. A caller could easily pass the result of comparing the strings and get the wrong answer. Calling it bFilesContinue makes the negation read correctly: if the files do not continue, the row counts as equal.

I am renaming only, and leaving the expression and the comment as they are, since the comment already explains the meaning. Because C# callers can use named arguments, I still need to check the call sites for any that use bLinesAreDifferent by name. A test should confirm that identical text gives equal, differing text with bFilesContinue true gives not equal, and bFilesContinue false always gives equal.